The enum members the forms use for "all" and related values still follow an old all-caps naming: Estados.TODOS on loans and suppliers, Modulos.TODOS on configuration parameters, bitácora types like INSERTAR, and so on. The info classes are moving to PascalCase names (Todos, Agregar, Empresas, Insumo, Articulo). Until every caller follows, the forms will not build against the renamed types. This form, the loan screen with supplier and sugarcane-grower lookups, needs to use the new names. What it loads and searches must stay exactly the same.

This form reaches the old enum spellings in three places. It fills dgDatos with objPrestamoGeneral.CargarPrestamoGeneral using clsInfoPrestamoGeneral.Estados.TODOS. It opens a frmBusqueda of suppliers through BusquedaProveedores with TipoProveedor.E and clsInfoProveedores.Estados.TODOS. It opens a second frmBusqueda, "Clientes de Caña", with TipoProveedor.C and the same TODOS state. The members are being renamed to PascalCase across the info classes, so TODOS becomes Todos. Other forms are getting the same treatment, for example Modulos.Todos, Tipos.Agregar, Modulos.Empresas, Tipos.Insumo and TipoProveedor.Todos. Once that lands, these references no longer compile.

The fix is to point each call at the new member name and change nothing else. I could instead add an obsolete TODOS alias on each enum to keep old callers working. That would leave two spellings alive, and the rest of the sweep is plainly replacing callers outright, so I follow it. TipoProveedor.E and C are single letters with no casing to change, so they stay.

The main thing to confirm is that each renamed member keeps its underlying integer value. These values are probably passed down to the data layer as filters, and a reorder would silently change which loans or suppliers come back. Any other file in the project that still uses TODOS on these enums will need the same edit. The build is the first check. A light test should confirm that the loan grid and both lookups return the same rows as before, and that the hidden IdPrestamo and IdEmpresa columns are still present.